The `flush` overload that takes an encoding name keeps its own copy of the write-retry-and-clear logic. The `flush` overload that takes an `Encoding` has the same logic. The two copies can drift apart. The string overload should behave exactly like the `Encoding` one and stay that way, with one place to maintain.

Right now `flush(string encoding = "shift_jis")` takes `thisLock` and resolves the name with `Encoding.GetEncoding`. It then loops on `Write(this, _file, ..., FileMode.Append, ",")` while the result is 6. On a result of 0 it calls `Clear()` and resets `_RowCount` to `Count`. The overload taking an `Encoding` appears to do the same work under the same lock. The only difference is that it lacks the comment explaining why rows are cleared. The duplication is the only reason the two could diverge. A later fix to one, such as to the retry code or the clear step, would silently miss the other.

I'll make the string overload forward to `flush(Encoding.GetEncoding(encoding))`. The comment moves into the remaining implementation. Calling `Encoding.GetEncoding` before the lock is taken is harmless. An unknown name now throws before the lock rather than inside it, and the result is the same. Locking twice isn't an issue, since the string overload no longer locks. A test should check that both overloads append the same rows and clear them only on success.